Our game scripts read and write the round's shared values ("hayvan", "kala", "tedad", "koja") through ObscuredPrefs, but every call writes out the full namespace path. In the script that picks the round's animal, product and quantity, that path appears dozens of times in the switch cases, and the same pattern repeats across the counting, drop and scene-return scripts. The calls are hard to scan. They should read with just the short ObscuredPrefs name in every script that uses it. Behaviour must stay exactly the same: same keys, same stored values, same scene flow.

In random_want, each round turns on one animal, one product and one quantity object and stores the choices in ObscuredPrefs. Every GetString, SetString and SetInt call is written as CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs. That includes the reroll checks that compare the new pick with the stored "hayvan" or "kala" from the previous round, and the nine "tedad" cases. The logic is simple, but the repeated prefix buries the parts that matter, which are the key and the value in each case.

The cause is that no file imports the namespace, so the fully qualified name is the only way to reach the type. The same holds for the other scripts that touch these keys: go_kala, shotedadkala, morghsoal, back_koja, pil_hayvan, enabel_mahee, shiradd, q1_pashm and q1_m. I want one consistent form everywhere rather than fixing only the noisiest file.

I will import CodeStage.AntiCheat.ObscuredTypes at the top of each file and call ObscuredPrefs directly. I considered a small static wrapper with methods such as GetKala or SetTedad. That would put the key strings in one place, but it adds a new type and changes every call site's meaning, not just its spelling. That is more than a readability cleanup should do. A using alias such as Prefs would also shorten the calls, but it introduces a second name for a type the library already names clearly. The plain using directive keeps the calls textually identical to the library's own name and changes nothing at runtime.

The risk is name ambiguity. Importing the namespace brings in every type it holds, not only ObscuredPrefs. If any script imports another namespace with a type whose name matches something in ObscuredTypes and uses that name, the compiler will report an ambiguity. I still need to check the project for that. shotedadkala and the random pickers also use Random.Range unqualified. UnityEngine supplies that, and I should make sure the new import does not make that name ambiguous. Beyond compilation, every key string and stored value has to stay byte-for-byte the same. go_kala loads a scene named by the "kala" value, and back_koja branches on "koja" being "mzrea" or "khodesh". A typo introduced while retyping a line would break navigation silently rather than at compile time.

Everything else stays as it is. That includes the count_tedad caps of 10, 5 and 8 per product, the order of the reroll checks relative to the writes, and morghsoal storing 10 into "tedad" on start. I am touching only how the type is named, not the values or control flow, so reviewers can read this as a mechanical change.

For verification, the main check is that the project compiles cleanly with no ambiguity errors in any of the ten files. After that, a play-through should show the same behaviour as before. random_want should store an animal name, a product name and a quantity. The reroll should still avoid repeating the previous animal or product. Going to a product scene through go_kala should set "koja" to "mzrea", and back_koja should return accordingly. The counting scripts (pil_hayvan, shiradd, enabel_mahee, q1_m, q1_pashm) should read the same "tedad" they did before. An edit-mode test that writes each key through ObscuredPrefs and reads it back in another script would pin the key names down.